The direct decimal input dialog only accepts non-negative numbers. It has digit keys, a comma and a delete key, but nothing to enter a minus sign, so corrections or differences below zero cannot be typed.

Its label, unit, value and title can only be set when it is built. A page that edits several values one after another therefore cannot show the same dialog again for the next item. The keypad also has no way to offer a proposed value, such as the quantity still open, that the user could take over with one tap.

Callers should be able to opt into signed input, re-point an existing dialog at another item, and offer such a one-tap suggestion.

Today CDialogDecimalInputDirect builds a CTastaturGridCtrl in its constructor from Label, CurValue, Einheit and Title, and after that nothing can change those texts. The keypad in GetMainView is a fixed grid of twelve keys: 7–9, 4–6, 1–3, then ",", "0" and "C". The key handler either deletes the last character on "C" or appends the key's text. The check that allows a key returns early for "C" and ",", then refuses any key once the number of decimals has reached AnzahlNK. No key produces a sign.

For signed input I want an opt-in flag rather than a permanent minus key. Most callers enter amounts that must not go negative, and a stray key there would only invite bad input. The nested grid control already holds its parent dialog as m_Parent, so GetMainView can read the flag from there and place a "-" key in column 0 of the row after the twelve keys, at index Tasten.Length / 3. The flag is internal, though the nested class could read it even as a private field, and DoSupportVorzeichen sets it. The key toggles the sign: a leading "-" is stripped, otherwise one is prepended. That is easier to use than inserting "-" only at the start.

The order in the allow-check matters. The "-" case has to return true before the decimal-places test. Otherwise a value that already has its full AnzahlNK decimals could no longer have its sign changed. With an empty field the toggle yields a lone "-". Whoever parses m_ValueText afterwards probably has to treat that as empty or invalid, and I still need to check that parser. "C" on "-5" leaves "-", which is the same situation. The comma check uses IndexOfAny on ',' and '.' and is unaffected by a leading sign.

To reuse one dialog for several items I will add UpdateTexte on the dialog. It sets m_Title and m_bScrollable and hands the new texts to a new SetTexte on the grid control, which also refreshes the label. Building a new dialog for each item would be the other route, but UpdateTexte lets a caller keep one instance. I still need to confirm that m_Title and m_bScrollable are fields of the base dialog that OnShow reads again, so the new title actually appears. The proposed-value key becomes CreateZusatzButton on the grid control. Unlike a normal key, it replaces the whole text with the given value instead of appending. GetMainView does not place it, so the caller that wants it has to add it to its own layout.

Tests should cover several cases. The "-" key must be absent without the opt-in and present after it. Toggling twice must restore the original text, and the sign must still toggle when all decimals are filled. "C" after a sign must behave as described. After UpdateTexte the label must show the new title, value and unit. Pressing the extra button must replace rather than append the typed value.